On the consignor screen, closing the contract drop-down or committing a selection reruns the "contract changed" field updates even when the chosen contract is the one the consignor already has, which can overwrite fields for no reason. Separately, after a web password is auto-generated and saved, the grid row still shows the old password until the data is reloaded. Both should behave correctly.

Right now comboBox_Contracts_DropDownClosed and comboBox_Contracts_SelectionChangeCommitted call ContractChangedUpdateFields whenever comboBox_Contracts_EventCompleted is false. Simply opening and closing the drop-down, or re-picking the same item, therefore counts as a contract change. I'll make both handlers also check that comboBox_Contracts.SelectedValue differs from the ContractID in the row behind dataGridView_Consignors.CurrentRow. I use the static Equals because SelectedValue is a boxed object and the row value could be DBNull, so comparing with == would test references and null-safe value comparison matters. This relies on CurrentRow being non-null and bound to a DataRowView; the contract combo probably only works with a consignor selected, but that still needs a look. An empty-grid case would throw here.

For the password: after cmd1.ExecuteNonQuery writes the record with the generated password, I'll put autoPass into the current row's "WebPassword" column so the bound grid matches the database without needing a requery. A test should check that reselecting the same contract leaves the fields untouched, that picking a different one still updates them, and that the grid shows the new password right after it is generated.